FXElement is an empty marker on an effect prefab's root, so game code that plays effects has nothing to work with. Effects need to point at a game object other than their own, carry custom numeric parameters by id, be moved in the world, have copies spawned (at the effect's own place with a rotation, or at a given position, optionally parented and optionally inactive), be reset for reuse, and have the emission colour of their materials changed. Without this, release and impact effects cannot be driven from gameplay.

Right now FXElement is a bare MonoBehaviour with no members. Nearby code already expects more of it: AdditionalOnImpactFX calls FXObject on its element and toggles it to respawn, and FXHelper.DestroyFXObject destroys fx.FXObject. So the class needs an FXObject that other code can rely on. I'll back it with an optional mFXObject field that falls back to the component's own gameObject when unset. That way prefabs that set nothing still work.

Custom parameters go in a Dictionary<int, float>, keyed by ids that probably come from FXHelper.GetCustomParameter's name hashing. WorldPosition reads and writes the transform of FXObject, not of this component, so it follows an effect that points elsewhere. InitializeFXElement clears the override and the parameters, for reuse, presumably through the pooling code that now accepts plain Objects. For spawning I'll provide two InstantiateFX overloads. One works at this transform's position, either composing the given rotation with ours when localRotation is set or using it as is, and can deactivate the copy. The other takes an explicit position and rotation. In both, attachToThis decides whether the copy is parented under this transform. SetMaterialSwapping sets _EmissionColor on every renderer under FXObject, inactive ones included.

One edge case: renderer.material makes a per-renderer material instance, which is fine for a colour swap but is worth knowing about. A test should check that FXObject falls back to gameObject, that WorldPosition moves the overridden object, that InitializeFXElement clears both the override and the parameters, that the local-rotation and startInactive behaviour is correct, and how parenting works in each overload.